Leaving the ranking history screen always sets the current limit ranking ID back to a saved value, even when the user never tapped a history entry. If no history item was opened, this can overwrite the active ranking ID with a stale or default value. The ID should be restored only when a history entry actually changed it.

When a history entry is tapped, the tap handler saves the current GoeDynamicStatusManager.Instance.LimitRankingDataID into OldLimitRankingID, overwrites it with the tapped _id, and calls RankingScene2.TapRankingHistoryButton(). The fade-out coroutine waits for the blackout and then assigns OldLimitRankingID back with no condition. OldLimitRankingID starts at 0. If the user opens the history list and leaves without tapping anything, the fade-out still writes either 0 or whatever was saved on some earlier tap. That replaces a ranking ID that was correct.

I want a bool that records whether a tap happened since the last restore. The tap handler sets it right after saving the old ID, and the fade-out restores the ID only when the bool is set, then clears it. A reset of OldLimitRankingID in InitRankingHistoryList would be the other choice, but an ID value cannot tell "nothing tapped" apart from a real saved 0. Because the flag is cleared on restore, a second exit with no tap leaves the ID alone. A test should check that leaving without a tap keeps LimitRankingDataID as it was, and that leaving after a tap restores the pre-tap value.